The map-selection button setup in the level-loading code is hard to follow and fragile. Inside the loop that builds one button per map, a local variable reuses the name `mapName`, which the same method already uses for the map being loaded. The layout values also have unclear names (`dimmer`, `ac`). Please make this code unambiguous and readable. The buttons' positions, sizes, labels and click actions must not change.

Earlier in the method, `mapName` picks the current map: `maxPortalDepth` comes from `mapNames.First(x => x.Item2 == mapName)`. The loop then declares its own `Tuple<string, string, int> mapName` for each entry. If `mapName` is a parameter of this method, C# rejects that inner declaration outright. If it is a field, the code compiles, but inside the loop `mapName` silently means something else, and the `ChangeMap` lambda looks like it reloads the current map. I still need to check which case applies. Either way the loop variable should get a distinct name, so I'll call it `mapInfo`. It stays declared inside the loop body, so each lambda still captures its own entry. Hoisting it out of the loop would make every button call `ChangeMap` with the last map.

`dimmer` is really the top offset where the buttons start, and `ac` is the vertical step per button. I'll rename them `buttonsTop` and `buttonSpacing` and keep the arithmetic exactly as it is: spacing is (0.9 − 0.2) / count, and height is 0.9 of the spacing. The renames are local, so nothing else needs to change. A test should confirm that each button's rectangle and label match before and after, and that clicking button i calls `ChangeMap` with `mapNames[i].Item2`.